GetTagChainNames breaks once a film has four or more tags: the earlier names pick up stray doubled quotes instead of reading "'a', 'b', 'c' et d". It should give a clean list for any number of tags, with no change to the one-, two- and three-tag output.

Today the method runs Aggregate over every tag but the last, and each step wraps both the running string and the next tag in quotes. With two tags there is one element, so Aggregate returns "a" bare and the result is "a et b". With three tags there is a single step, which happens to give "'a', 'b'". With four tags the second step quotes the already-quoted text again, so the result starts "''a', 'b'', 'c'". The fold mixes joining with quoting, so it only works for up to three tags.

I'll split the two jobs: quote each leading tag on its own with Select, then string.Join them with ", ". That works for any count. The two-tag case stays on its own branch with Tags.First() bare, so "a et b" does not change. A single tag still comes back bare, and an empty list still gives null through FirstOrDefault. The existing test already covers two and three tags; I'll add a fourth tag and assert "'a', 'b', 'c' et d" so the general case is pinned down.